The tests can't exercise the F11 search paths that pop up an error message, such as a blank or unknown customer number. The modal MsgBox blocks the run until someone clicks it. These paths need to be testable unattended, with the test checking how many messages appeared.

The test module already drives mFrmMT1010 by invoking OnKeyDown through reflection with SubPress, and it reads state back with FncSlots and FncEnabledKeys. The new F11 search calls MsgBox for an empty number and for a number that returns no row. MsgBox runs its own modal loop, so a test that presses F11 would hang on that box. I need a helper that takes an action, runs it, and closes any modal form that appears meanwhile. It should also count those forms, so the test can assert that exactly one message appeared.

A WinForms Timer suits this. Its Tick still fires inside the MsgBox's modal loop because that loop pumps the same thread's messages. On each tick I copy Application.OpenForms to a list before closing anything, because closing a form changes the collection. Forms with Modal set are counted and closed. I need to check that a MsgBox actually shows up in Application.OpenForms with Modal set to True. The timer is disposed in Finally so it never fires later into another test. The interval is 100 ms. Tests pin down a count of 1, with nothing loaded and the key state unchanged.